Posting a body that holds non-ASCII text (accented letters, Chinese characters) through the connection's PostData does not arrive intact at the server, or does not echo back as the same string. Multi-byte UTF-8 bodies should round-trip exactly, as ASCII already does.

The existing test only posts "abc", which is the same bytes under UTF-8, Latin-1 or ASCII. So it cannot catch a body being re-encoded or misdecoded somewhere in the post path. That could happen when the data is handed to the request, or when the test server or the recorded response turns the bytes back into a string. Non-ASCII text probably comes back mangled, likely because one step assumes a single-byte encoding or measures length in characters rather than bytes. I still need to check the PostData implementation and the echo handler, and keep the body as raw bytes end to end, decoding as UTF-8 only where it is shown.

The test should use a body that mixes a two-byte character ("é") with three-byte ones ("你好") and a space. It should then assert the echoed text exactly, along with the POST method and the unchanged application/octet-stream content type. That pins the byte-for-byte round trip and shows the content type is not changed by the payload.